The structure-names class has a property with an opaque name, n7D15, that actually exposes the section columns element name. Callers building section properties cannot tell what it refers to. It should have a descriptive name matching its neighbours, so the formatting code reads clearly.

Right now n7D15 is an internal getter that just returns ColumnsName. Nearby members already have readable names, such as HeaderDistanceAttribute, FooterDistanceAttribute and GutterAttribute. Next to them, n7D15 hides what it means. In the layout formatting code, a section's ElementNode is built from StructureNames.n7D15, and a reader has to jump to the definition to learn that this is the columns element. I'll rename the property to ColumnsElement. It still returns ColumnsName, so the QualifiedName it yields does not change.

I could make callers use ColumnsName directly, but that breaks the pattern the class already follows: alias properties like HeaderDistanceAttribute exist so call sites use purpose-named members. So I'll rename the alias and update the formatting call site that creates the columns node. Other references to n7D15 may exist, so I'll search the project for any left over. I'm leaving n7D16, n7D17 and n7D18 alone for now. Since nothing changes at runtime, a check that the produced section properties still contain the same columns element is enough.